The Add override in the list view collection is cluttered. A TLVItem local is declared far from where it is used, each item is cast inside the duplicate check, and the new TLVItem is created and added in two separate steps. It should read more simply while behaving exactly as it does now.

Add walks Tlv.Items as plain objects and casts each one to ListViewItem so it can compare it against the incoming lvi. If that exact instance is already there, the method adds a clone. It then adds LVI2 to the base items and builds a TLVItem into the local t, adding t to tlvitems. The local t only exists to carry the new item into tlvitems. I can drop it and pass the constructor call straight to tlvitems.Add. I can also type the foreach variable as ListViewItem so the cast goes away.

Typing the loop variable still casts every element implicitly, so behaviour stays the same as long as Tlv.Items only holds ListViewItems. The old explicit cast already assumed that. The comparison is still reference equality on ListViewItem. Ordering stays put: the base add comes first, then the tlvitems add, then addControlsToItem. Nothing else needs to change. Adding a duplicate instance should still give back a clone, and Clear should still keep the two lists in sync.